Three small spots in CommonApi are harder to read than they should be. The gacha lineup callback builds its item-number array in a variable named `tmp`. `LoadSleepStop` stores its result in a throwaway local before returning it. The avatar-refresh coroutine casts `PlayerController.inst` to `FieldPlayerController` when calling `AvatarUtil.SetAvatarTask`. I want these tidied up so the intent is clearer, with behaviour left exactly as it is.

In the lineup callback, `tmp` holds the `item_no` values copied from `obj.dataS` and is then passed to `dst`. Renaming it `itemNos` says what it holds, and the loop bounds and copying stay the same. `LoadSleepStop` compares the "OptionControlSleepStop" pref, which defaults to `eOptionCtrlSleepStop.On`, against `On`. It puts the result in `ss` and returns it on the next line. Returning the expression directly gives the same result.

The riskier item is the explicit `(FieldPlayerController)` cast on `PlayerController.inst` when it is passed to `AvatarUtil.SetAvatarTask`. Dropping the cast only compiles if `SetAvatarTask` takes a type that `PlayerController.inst` already converts to without a cast. I still need to check that signature and any overloads. If an overload takes `FieldPlayerController`, removing the cast could quietly select a different method. It also changes one behaviour: today a non-field controller would fail at the cast with an exception, and after the change it would reach `SetAvatarTask`. I need to confirm that is acceptable. No other files should need to change. A light test would check that the lineup callback still delivers the item numbers in order, that the sleep-stop default still reads as on, and that the avatar update still applies.